The Gallery test comments still carry planning labels such as "J8", "J5", "J7/J16" and "Issue W". These labels refer to an internal tracking scheme that readers of the tests cannot look up, so they add noise and make the comments look unfinished. Remove them so that each summary and comment simply describes the behaviour its test pins down.

In this file the class summary of IndexPrintTests reads "Index Print (J8): …". The comments above the two Fact methods start with "J8:". One of them is the method that calls PrintsEveryTrayPhotoAsAThumbnail with an empty action. The other covers the thumbnail generator's background thread. The other test classes do the same thing with J1 through J16, combined forms like "J7/J13", section dividers such as "---- J14 layout plug-ins", and one "Issue W". None of these codes tells a reader anything that the sentence after it doesn't already say. The fix is purely textual: drop the label and capitalise the first word that follows. "the print makes…" becomes "The print makes…".

I'm not replacing the codes with a key, and I'm not keeping them in some other form. The comments already describe the behaviour, and a lookup table would only keep the opaque scheme alive. Test names, attributes and logic stay exactly as they are. This covers the Quick Print, Document Print, tab, Video Action Print and print subsystem test files too. Other files may carry these labels as well and still need a search. No test needs to change, because nothing executable changes. A build and test run should pass exactly as before.